Several test classes each keep their own private copy of the same two helpers: one that loads saved progress past the tutorial and enters the city, and one that polls the game until a condition holds. The copies have drifted apart in timeout, step and return value. Every game test should use one common version.

Right now this class has a private City that sets Player_nowPlayLv to 1 and Player_isNewbie to 0, restarts, clicks BtnLv and BtnLv1, waits 2 seconds and asserts that MissionMainPanel is on top. It also has a private WaitFor that steps "wait 0.1" for up to 10 seconds. PeopleTasksTests polls with WaitUntil in 0.2-second steps for up to 30 seconds. LittleGame2Tests uses 0.1-second steps for 30 seconds. The SceneObjects classes allow 20 seconds, and one of them returns the elapsed time. Because of this, a slow condition can pass in one class and fail in another. I'm moving City and WaitFor into GameTest as protected members and deleting the local copies. WaitFor will step 0.1 seconds, default to 30 seconds and return the elapsed time. City will accept optional extra prefs for tests that need them.

Two edge cases need care. First, the shared City doesn't assert that MissionMainPanel is on top, so this class loses that check. I still need to decide whether to restore it in Accept or at each caller. Second, the longer default timeout doesn't only change how soon a failing wait reports. It can also change what passes, since a wait that needed more than 10 or 20 seconds now succeeds. Each file needs its WaitUntil calls renamed to WaitFor, and LittleGame2Tests' inline city setup should become City(). The tests should still pin down that the city loads and that each wait condition is reached.